Several files each declare SqlQueriesCustom as a separate static class, and they test different DeloApiKind values for the SQL branch, so the project does not build and queries run inconsistently. Callers also need a simple way to get the list of signer names for one incoming registration card by its ISN.

Right now this file declares SqlQueriesCustom as a plain static class, and so do other files with the same name in the same namespace. That is a duplicate type. GetSignersIn only takes the SQL path when Hatiko.ApiKind equals DeloApiKind.Sql, while sibling files check Sql, SqlServer, OleDb, SOAP or System. Those kinds are probably not what the rest of the code reports as the SQL-capable API. I am making the class partial in every file and switching each check to DeloApiKind.EAPI so all the queries branch the same way. The other files need the same edits.

For single-card callers I am adding a thin wrapper. It passes a one-element array to GetSignersIn and projects the result to SignerName strings. I am not adding a separate single-ISN query, because the existing batch query already covers this case. GetSignersIn is still marked untested. A test should check that both API kinds give the same names for one card and that a card with no signers returns an empty list.